The reported temperature loses precision: a monitor reading like 45.7 comes back as 450 instead of 457. Also, once the XTU service disappears, the helper keeps using a stale service handle instead of reporting zero. Both should reflect the current state accurately.

Right now GetTemperatureData casts the value from MonitoringLib.GetValue(2701131777u) to int and only then multiplies by ten, so the fraction is thrown away before scaling and 45.7 becomes 450. The fix is to multiply first and truncate afterwards, which gives 457 while still returning an int. I keep the cast as truncation rather than rounding, since what's wanted is the value times ten and truncation matches the existing int contract.

In QueryXTUStatus the loop only assigns XTU_SC when a service named XTUSERVICE is found, so a handle from an earlier call survives a later scan that finds nothing. I'll reset XTU_SC to null at the start of each scan so absence is actually seen; the rest of the method probably then treats a null handle as unavailable, which I should confirm. Tests need a fractional reading expecting 457, and a case where a running service is followed by an empty service list, expecting zero.